On the prolongation report, the initial fee rate always prints with a "%" sign. When fee type 1 is used, the following unit field says "zł", so the printout reads as a percentage of złoty. For that fee type the rate should print as a plain amount, keeping "%" for the other fee types.

In GetCodes for Prolongate, "opl_manip_st" is always built from InitialFeeRate formatted "0.00" with "%" appended. "opl_manip_st1" already switches on InitialFeeType == 1 to print "zł" instead of "kwoty pożyczki". For type 1 the rate is a fixed amount, so the "%" is wrong. The comment even records the "%" as deliberate and contrasts it with LoanCodes. LoanCodes probably already handles this correctly, but that still needs a look.

I'll use the same InitialFeeType == 1 condition on the rate field. For type 1 I'll format with "N2", which fits a currency amount and adds a group separator for large fees. For every other type I'll keep the "0.00" + "%" form unchanged. I'll rewrite the comment so it describes the exception instead of the old always-"%" behaviour. A test should check that type 1 prints a number with no "%", and that type 0 still prints "%". It should also pin the culture, because "N2" separators depend on it.